This file no longer builds against the current struct definitions. It still uses old field names on characters, levels, elements and loot. Several helpers it calls do not exist. A few calls pass node and allocator pointers whose types no longer match the parameters. I want it to compile again with the same behaviour as today:

- the class-requirement check still tests one bit of the element's mask,
- level lookup still walks the character's level list,
- loot writing still emits the base element and then the optional second element.

Helpers that have no real body yet must fail loudly when called, never silently.

The struct definitions now carry explicit layouts and their final field names, but this file still reads the old ones. The class-requirement check reads m_levelHead, m_classreqflags and m_classid, and FindCharLevelByValue walks m_nextLevel. Loot writing reads m_lootType and m_lootType2 and compares the second one against zero. None of those names exist on the current CharElement, CharLevel or CharLoot types, so the file fails to compile. I will map each old name to its current equivalent:

- the character's level list head is mCharLevels,
- a level's id is mLevelNum,
- its link is mNextLevel,
- the element's requirement mask is mLevelRequirements,
- the loot's two element references are base_elem and enchant_elem.

The bit test keeps its exact shape, `mask & (1 << id)`, so id 3 still checks 0x8 and only the low five bits of the shift count matter. The second loot reference is now compared against null instead of 0, which is the "no second element" case expressed as a pointer. I will keep the silent skip when FindElement cannot resolve it.

The second class of errors comes from calls to helpers that have no definition anywhere:

- the two allocator-holder destroy routines,
- the two-argument overloads of AllocateListNodeMemory and AllocateStatAdditionNodeMemory,
- the iterator-base group: construct, adopt container, get container, has/same container.

I could delete the call sites or guess at bodies from the layouts. Both are riskier than adding the methods with their real signatures and making each throw NotImplementedException. The build goes green, every caller keeps its intended shape, and any path that actually reaches a stub fails at once instead of corrupting a list. The std namespace also needs ListAllocatorHolder and StatAdditionAllocatorHolder as types so those signatures resolve.

The third class is pointer-type mismatches. Some helpers are declared against the shared node and allocator types:

- DeallocateNode takes std.ep* and std.ei._Node*,
- ReleaseListNode takes std.er* and std.ej._Node*,
- the Ei/Ej pointer allocate and deallocate helpers take node-pointer-pointers.

This file hands them the ListNodeHost and StatAdditionNodeHost flavours. Those are the same memory seen through different names, so an explicit pointer cast at each call is the least invasive fix. I will not merge the types, because that would ripple through every other list. Similarly, IncrementIterator now expects StatAdditionList.StatAdditionIteratorBase*, so that cast gets the nested name. The other file's GetIteratorNode already casts mNode to std.ej._Node* in the same spirit.

Edge cases to keep intact:

- If the character has no levels, the requirement check still returns false.
- FindCharLevelByValue still returns null when no level matches the parsed id.
- In both node-clearing loops, the next pointer is still read before the node is freed.

The casts must not reorder those reads. Once the stubs are real, I should still check that each cast stays layout-compatible.

For tests, the key point is that the project compiles with no behavioural change in the converted paths:

- an element whose mLevelRequirements has bit 3 set accepts a level with mLevelNum 3 and rejects one with 4,
- a character with a null mCharLevels fails the check,
- FindCharLevelByValue finds a level partway down the list and returns null past the end,
- loot with a null enchant_elem writes only the base element,
- a call into any new stub throws NotImplementedException.